In the task schedule (tarefa_cronograma) insert and alter flows, the flags that decide whether a record may be saved have misleading names. They are called as if they held a Levenshtein (fuzzy) match result, and the comments above the condition talk about "levenshtein". In fact they hold a plain existence check. Anyone reading or changing this guard is likely to misread what it tests. Please make the flag names and the comments say what is actually checked, in both the insert path and the alter path. Saving behaviour must not change.

Both the insert and the alter flows build a list of column/operator/value tuples for the task name and for the comment, both scoped to the logged-in user's company through `tcr_fk_id_empresa`. The alter flow also excludes the record's own id. The code then calls `ObjComplexo.fa_EntidadeExiste` twice and stores the results in `LevenshteinTarefa` and `LevenshteinComentario`. Right after that it calls `fa_EntidadeExisteTesteLevenshtein` with the same arguments and ignores what comes back. So the booleans that gate `agregarTarefaCronograma` and `alteraTarefaCronograma` come only from the existence check. The fuzzy calls have no effect on the decision. The names, and the four comment lines describing the branches, suggest the opposite.

The fix is to rename the two locals to `existeTarefa` and `existeComentario` and to reword the comments from "levenshtein / nao levenshtein" to "existe / nao existe". This goes in both blocks, because the alter block is a near copy of the insert block. If I touch only one, the two will drift apart and confuse the next reader even more. In this file the variables are only used in these conditions, so the rename stays local.

I also considered simplifying the condition. The four clauses reduce to "task does not exist, or task exists, comment does not exist and comment is non-empty". The first, second and fourth clauses are all covered by `!existeTarefa`. Collapsing them would be tidier. But I want this step to change meaning-carrying names only, so that anyone reviewing it can see the logic is untouched. Any simplification belongs in its own change with its own review. For the same reason I am leaving the `fa_EntidadeExisteTesteLevenshtein` calls as they are. Whether they should feed the decision, or be removed, is a separate question that needs a look at that method.

On edge cases, the rename changes nothing about evaluation. C# precedence still binds `&&` tighter than `||`, and each clause keeps its exact form. The empty-comment test still compares against `""` only. How a null `tcr_comentario` behaves is therefore whatever it was before, and it is worth checking separately. The company filter and the self-exclusion on alter are unaffected.

Nothing else has to change for this to compile, since the names are method-local. Other files appear to be getting similar naming tidy-ups, such as clearer result names in the access-area add flow, but this change does not depend on them.

A test should pin down the truth table of the guard so the rename provably keeps behaviour. With no existing task, both an empty and a non-empty comment are saved. With an existing task and a non-empty comment that does not exist, the record is saved. With an existing task and an empty comment, it is not saved. With an existing task whose non-empty comment also exists, it is not saved. The alter path needs the same cases, plus the check that the record's own id does not count as an existing duplicate.